In the payments grid, editing the month on a row whose year cell is still empty, such as a freshly added row, throws a NullReferenceException instead of validating. Month validation should handle a missing year gracefully so users can enter data in any order without the form crashing.

In the cell-validating handler of gridPagos, when the entered month value is greater than m_fechaActual's month, the code compares the row's AnioReciboDataGridViewTextBoxColumn value to the current year by calling .Value.ToString(). On a new row, or when the user fills in the month before the year, that Value is null, so ToString throws and validation crashes. Convert.ToString returns an empty string for null and compares fine against the year string. A DBNull value probably comes back empty as well, though I should confirm that.

With an empty year, the comparison is false, so the month is accepted for now. That matches what the code does for any non-current year. I prefer this one-call fix over adding an explicit null check branch. It keeps the logic the same for populated cells. A test should cover month validation with a null year cell (no exception, no cancel) and with the current year (cancel plus message).